The Bézier-sampling loops in GuangXianCtrl and several sibling scripts compute the curve parameter with a redundant cast on the loop index. We want the parameter expression cleaned up the same way everywhere. Behaviour must stay exactly the same: t goes from 0 to 1 and both ends are sampled.

In GuangXianCtrl, each of the two loops walks i from 0 to LineSize inclusive. It computes t as (float)i / (float)LineSize and feeds that t with three control points, from controlPoints_R or controlPoints_F, into CalculateCubicBezierPoint. The result is written to the line renderer selected by FZXNumber. Casting one operand to float is already enough to make C# do floating-point division, because i is promoted implicitly. So the cast on i is noise. The cast on LineSize is the one that counts: dropping both casts would turn this into integer division, giving 0 for every i below LineSize. I keep that cast and remove only the one on the index.

phy_gao_018, phy_gao_025_SupportLine and GuangXianCtrl088 use the same idiom, so I apply the same edit there to keep them consistent. No loop bounds or SetPosition calls change. A test should check that t is exactly 0 at i = 0 and exactly 1 at i = LineSize, with evenly spaced values in between.